The driver/conductor page is littered with pointless ToString() calls on values that are already strings: every TextBox.Text read when building the insert and update Hashtables, and the text comparisons and copies in the "same as current address" logic. The same noise appears across other pages (vehicle, user delete, parent login, app pin, admission criteria). It adds clutter, makes the form-mapping code harder to scan, and suggests a type conversion where none exists. The goal is for this page to read its inputs directly while every stored value, comparison and copied address behaves exactly as it does today.

Right now the insert and update branches of the driver form build a Hashtable by reading each text box as txtX.Text.ToString().Trim() for MobileNo, ContactNos, the current and permanent address and pin code fields, DOB, DOJ, licence details, PanCard and AdharCard. A few fields, such as EmpName and FatherName, already use just Text.Trim(), so the file is inconsistent with itself. Further down, the block that copies the current address into the permanent fields does txtAddress.Text.ToString(), txtPineCode.Text.ToString(), and compares ddlPerCity.Items[i].Text.ToString() against ddlCity.SelectedItem.Text.ToString(), with the same pattern for the state dropdowns.

TextBox.Text and ListItem.Text are string properties, so calling ToString() on them returns the same string. It converts nothing and guards against nothing. If Text were ever null, ToString() would not help, because calling it on a null reference throws just as Trim() would. So removing it cannot change any behavior. Every Hashtable value stays the same trimmed string, and the == comparisons are still ordinal string equality on the same values.

I am keeping the change purely mechanical. The address-copy block also has the redundant checks Text != null && Text != "" && Text != string.Empty, which invite tidying with string.IsNullOrEmpty. The loops also compare item text but then assign SelectedIndex from the source dropdown rather than using i, which looks odd. I am leaving both alone. Touching them would mix a behavioral question into what should be an obviously safe cleanup, and the index logic deserves its own look. The Convert.ToInt32(...SelectedValue) calls and the image-upload handling stay as they are too.

For scope, I am applying the same pattern to the sibling pages so the codebase stays consistent. On the vehicle page, the Hashtable text reads, including the Convert.ToInt32 input for seating capacity, drop ToString(). On the user delete page, the SchoolCode, Username/Mobileno and Pin reads do the same. On the parent-login, school-app-parent, generate-app-pin and admission-criteria pages, the BranchID reads drop ToString() from SelectedValue, which is also already a string. The stored procedure parameters these feed receive identical values. Other pages probably carry the same habit and are worth a sweep, but each one needs the same check that the receiver is a string property and not an object.

The key edge case is whether any of these receivers is not a string. If one were an object-typed value, for example a DataRow cell or a Session entry, dropping ToString() would change the Hashtable value's runtime type and could change how the service serializes it. Session["FY"] is already passed without ToString(), and I am not adding or removing conversions there. Within this file every site is a .Text on a TextBox or ListItem, so the types are unchanged. Whitespace trimming is preserved because Trim() stays wherever it was.

For testing, the behavior to pin down is that submitting the form in Insert and Update mode sends the same keys and trimmed values to the service as before. That includes leading and trailing spaces on fields like the mobile number and pin codes being stripped. For the copy-address handler, a test should confirm that with a city and state selected and address and pin filled in, the permanent fields end up with the same text and selected indexes as before, and that empty address or pin inputs leave the permanent fields untouched. A compile plus a manual run of both modes is the practical check, since nothing here alters logic.